Scanning a return order's barcode sometimes opens the return-order confirm page more than once, or the navigation stack ends up wrong. The scanner keeps producing results while it is open. Each scan session should lead to exactly one confirm page for the first code read.

Right now, once the scanner page is pushed, a handler is attached to OnScanResult. That handler marshals to the main thread, pops the scanner page and pushes sStore_Client_ReturnOrderConfirm with result.Text. It is never detached. The scanner probably scans continuously, so a burst of results each queues its own pop-and-push. That can stack several confirm pages or pop pages that aren't the scanner.

I want only the first result to count. I'll capture a local flag in the closure and flip it with Interlocked.Exchange, returning early if it was already set. The result events may arrive on a background thread, so the check has to be atomic before anything goes to the main thread. Removing the handler inside itself would need a named delegate and still races with events already in flight. The flag covers both cases. Each scan session builds a new closure, so every new scanner page starts with the flag unset. A test should fire several results rapidly and confirm that only one pop and one push happen, with the first code's text.